ProjectPointLine in LineRtpc is hard to read. Its locals have meaningless names like vector2 and num2, and it has redundant Vector3 casts. The cleanup should make the projection math self-explanatory without changing the result for any input, including zero-length segments.

ProjectPointLine takes the offset from lineStart to the point and the segment vector. It normalises the segment vector only when its magnitude exceeds 1E-06f. It then clamps the dot product to the range 0 to magnitude and steps that far from lineStart. The names vector2 and num2 hide what each value means. The (Vector3) casts on rhs / magnitude and rhs * num2 do nothing, because those operators already return Vector3. I will rename them to lineDir and projectedLength and drop the casts. I will keep the structure, the threshold and the clamp exactly as they are. This is part of a wider rename of unclear locals across the project.

The edge case is a degenerate segment. rhs then stays unnormalised, the clamp upper bound is near 0, and the result is lineStart, as the existing comment says. A test should pin that case down. It should also cover a point projecting before the start, which clamps to lineStart, a point beyond the end, which clamps to lineEnd, and an interior point, so the outputs match before and after.